The shadow caster pass can render a lamp's view into its shadow map layer, but nothing renders the sun's cascaded shadows. The sun casts no shadows from the world, the characters (including the player's own body) or the terrain. We need each sun cascade filled from the camera-relative light views. The cascade count used should be remembered for the next frame.

ShadowCasterPass already exposes a LastCascadeCount property and renders individual lamp views into shadow map layers. Nothing walks the sun's cascades, though. I'll add a Render overload that takes the cascade array, a requested count, the eye camera and the optional scene, world, character and terrain presenters. The cascades are camera relative, so the light camera for each one stands at eye.Position and uses the cascade's LightRotation. The world is drawn with WorldDrawOptions(FromEye: true). Characters draw both the regular set and the player body. Terrain gets its shadow-caster draw. The world draw only happens when both the scene and the world presenter are non-null.

The device may refuse to open a cascade. In that case I skip it and don't call EndShadowCascade, because ending something that never began would unbalance the device state. When a cascade does open, the end call goes in a finally block so an exception in a presenter still closes it. I clamp count to cascades.Length so an oversized request can't index past the array. After the loop, LastCascadeCount is set to the clamped count, floored at zero.

Tests should cover these points:
- a refused cascade gets no End call;
- Begin and End stay paired when a draw throws;
- the count is clamped both above the array length and below zero;
- null presenters are tolerated;
- a null array throws.